The behavior's mouse-down handling reacts to every mouse button. Right-clicking, middle-clicking, or pressing the side buttons starts the same press handling that only the left button should start. That is inconsistent, because the release is tracked only for the left button. The behavior should respond only to left-button presses, so that other buttons no longer trigger it or leave it stuck in a half-pressed state.

In OnAttached the behavior subscribes AssociatedObject_MouseLeftButtonDown to PreviewMouseDown. That tunneling event fires for any mouse button. The release side, however, is wired to PreviewMouseLeftButtonUp. So a right or middle press runs the "left button down" logic, but the matching release never arrives through the left-up handler. The handler's name implies left-button intent, so the subscription is the thing that's wrong. I'll switch it to PreviewMouseLeftButtonDown. That keeps the same MouseButtonEventArgs signature and the same preview/tunneling timing, so the handler body needs no changes. I could instead check e.ChangedButton inside the handler, but subscribing to the specific event is simpler and matches how the up handler is already wired.

OnDetaching has to unsubscribe from the same event, otherwise the handler would leak and the -= on PreviewMouseDown would do nothing. I'll also correct the summary comment to say the left button. Touch handling stays as it is. A test should confirm that a left press still triggers the behavior, and that right and middle presses no longer trigger it or leave it in a pressed state.